The XML serialization helpers are named inconsistently. The same base-class operations go by different names in different files: ReadStartElement, ValidateXmlNode or hka; ReadAttribute or ReadStringValue; ReadChildren, ForEachChild or hke; WriteList or hkl. The item type in a named item group is called GroupItem, which says nothing about what it holds. This makes the code hard to read and easy to misuse. The wanted result is one clear, descriptive name for each helper and for the item type, used everywhere, with behaviour and file format unchanged.

ItemGroup reads an element, sets its name from an attribute, and registers a handler for one child element name. Each matching child builds a GroupItem from the shared reader and appends it in document order. It then calls reader.Skip() to move past its end element. Writing is the mirror of this: the start element, the name attribute, the item list through WriteList, then the end element. Equality compares the names and then the lists with ListEquals. The hash XORs the name hash with GetListHashCode, and a null name counts as 0. All of this logic is fine. The trouble is the vocabulary. Other files call the same base helpers ReadStartElement, ValidateXmlNode or hka, and ReadAttribute, ReadStringValue, WriteAttribute or WriteValueElement. One shared concept has several spellings.

I'm settling on a single set of names on XmlDocumentBase and moving every caller to it. The read side becomes ExpectElement, ReadStringAttribute, ReadChildElements and ReadStringArray. The write side becomes WriteStringAttribute, WriteObjects and WriteObject. Comparison and parsing become SequenceEquals, GetSequenceHash and ParseFloat. In ItemGroup I also rename GroupItem to NameValuePair, since each entry is a named value. I considered adding forwarding aliases so callers could migrate slowly. I'm not doing that, because it would keep the confusion alive. A straight rename lets the compiler find every call site I miss.

The main risk is behaviour drift. The renamed helpers must keep their signatures and semantics exactly: the same required/optional flag on attribute reads, the same null handling in WriteObjects, and the same order-sensitive comparison in SequenceEquals. The element and attribute names still come from StringLookup.dun with the same keys, so the XML on disk should not change. I will leave those lookup values alone. ImageEntry is trickier than a pure rename. Its element and child names move to lookup keys, and Context and MeshID switch from value elements to WriteStringAttribute/ReadStringAttribute. I need to make sure each read and its matching write change together there.

Beyond this file, every type that touched the old helper names needs updating. That includes NamedColor, SerializableTransform, TrackDocument and ImageEntry, plus whatever else uses GroupItem. TrackDocument also has opaque method names on group and item types, which become LoadGeometry and Build. Those declarations have to be renamed in their own types, as do any other references to GroupItem or the old helper names. Comments that mention the old names need updating too, such as the ParseSingle note in WriteColumn and the hke remark in TrackDocument.

Tests should pin down round-trips. An ItemGroup with a name and several items should write and then read back equal, with the same hash and the items in the same order. A group with a null name should hash without throwing. The reader should end up positioned on the next sibling after construction. Equality should fail when two groups have the same items in a different order. For NamedColor and the transforms, serialized output should keep the invariant-culture formatting.